The guided tutorial needs better test coverage. The scripted first-run lessons should be checked to finish without the hero touching anything, since lesson stop points were being retuned for that. The ship guide that follows level 5 should be checked too: it should hand out five diamonds so the player can afford the first ship upgrade, and that upgrade should land and be saved. One price check also matches too loosely.

The test that plays through the guided lessons checks each lesson message and the win title, but nothing fails if the hero runs into an object on the way. GuideController's lessonPosZ stops for the jump and roll lessons are moving from 110 and 140 to 128 and 157, probably so the hero stops before the right obstacle and not inside one. So I want the lesson test to assert that no "obj:" line appears in the output, which probably stands for a collision log. That pins down the new positions. The ship guide has no coverage at all. I'll start from a veteran save with localDataGuide=111110 and open point_5 on the map. Then I walk through ViewGuide to btn_ship and dump ViewTitle/top/diamond before pressing item_102. At that point the label should read 15, which is the five-diamond gift on top of the balance.

After the upgrade I want three things. The guide code 64 should appear in the output. Item_102 in ViewSpaceShip should show "1/10". The saved diamond value should be 10, meaning the upgrade was really paid for and persisted, not just shown. Separately, the ready-screen check for "15元" could match any price on the screen, so I'll tie it to the name "朱古丽" right before it. The ship clicks in ShopTests also need to target ship/item_100, because a bare click on the container no longer hits an item.